When several emails are sent asynchronously in quick succession, a pending send can run its worker thread under the Windows identity captured by a later call instead of its own caller's. Each queued email should be sent under the identity of the thread that requested it.

Right now mWindowsIdentity is a static field. SendEmail captures WindowsIdentity.GetCurrent() on the calling thread because the worker thread otherwise runs under the process identity, and the sender's thread reads that field when it starts. Since the field is shared, every call overwrites it. If a second SendEmail happens before the first sender's thread starts, the first send picks up the second caller's identity. This is a plain race between capture and thread start.

The fix is to make the field per instance and assign it on the sender object that is created for this call and handed to the CMSThread. Then each thread reads only its own captured identity. I could add a lock around the static field, but the race is between a later call's write and the earlier sender's read at thread start, not in concurrent writes, so a lock would not help. Instance state follows what the code already does with mMessage and mParameter. I still need to check that nothing else reads the field as static, for example inside Send, because dropping static would break those accesses. A test should queue two sends from threads running under different identities, delay the worker start, and assert that each send sees the identity of its own caller.